After the pairing-code fragment is destroyed, the shared array of six code boxes still points at the dead fragment's views. That keeps the old view tree alive and leaves stale boxes for the watchers and key listeners to touch. Once the fragment goes away, those references should be let go.

pairingCodeEditTexts is static, so the nested text watcher and key listener classes can reach all six boxes. Each OnCreateView overwrites the entries with the newly inflated views. Nothing ever clears them, though. After the fragment is destroyed, the array keeps holding its ManualEditText instances, and through them the whole view hierarchy and context.

I'll override OnDestroy, call base.OnDestroy() first, and then clear the array. The catch is ordering. A newer instance of this fragment may already have run OnCreateView and filled the array with its own boxes before the old one is destroyed. Blindly clearing would wipe the live fragment's references. So I only clear if pairingCodeEditTexts[0] is the same object as this fragment's own pairing_code_0a, found through frag. The frag null check covers the case where no view was ever inflated.

I'll update the field's doc comment to say this. A test should check two things: destroying the last fragment leaves the array full of nulls, and destroying an older fragment after a newer one inflated leaves the newer entries untouched.